The wear app and the phone app communicate over shared strings: message paths, data map keys, intent actions and a notification id. These are written out by hand in each file. A typo, or a change on one side only, breaks the connection silently. Both apps should use a single definition of these values.

In this wear activity, once the node lookup returns at least one node, I send a message to the first node using the literal path "/pomodoro/open-mobile-app". On the phone, the listener service compares the incoming path against its own copy of that same literal and starts MainActivity if they match. Nothing ties the two strings together, so a small edit on one side would make the open-app request stop working with no error. The same duplication shows up in the timer actions, the data map keys and the notification id 1000.

Since both projects already reference a shared base namespace for things like the vibration pattern, I'll put the path there and import Pomodoro.Base in this activity. That is better than adding a local const, which would just be another copy. The value must not change, because an older build on either device still needs to match. A test should confirm that the shared path equals "/pomodoro/open-mobile-app", and that the sender and the receiver both read that one constant.